When the bKash payment URL cannot be fetched from the server, the loading indicator stays on after the "Could not get pay info! Try again!!" notice appears. The loader should disappear whenever that fetch fails, so the user is not left looking at a spinner that never ends.

In StartBkashFlow I turn the loader on with instance.loader.SetActiveIAP(true) before calling PurchaseServer.FetchBkashPayUrl. In the failure branch of that callback, the code sets the transaction state to TransactionState.Invalid and shows the notice. It never hides the loader. The comment at the top even says the loader is not hidden when the fetch fails. That case never reaches the web view, so nothing else will ever report a result that turns the loader off. It stays up for good.

The narrowest fix is to switch the loader off in that same failure branch, right where the state becomes Invalid. I'd rather do that than tie the loader to notification callbacks. I'll also update the top comment so it says the fetch failure ends the loader as well.

A test should point the purchase server at an unreachable path and buy. It should wait for the "Could not get pay info! Try again!!" notice, then assert that WebViewControl.loader is no longer shown.